When "remember last destination" is turned off, picking an output folder does nothing useful. The app keeps showing and using the default folder, and the pick still gets written into the saved settings. A folder chosen during a session should be used for the rest of that session either way, and it should only be kept across restarts when the user has asked for that. Two smaller problems also need fixing. A device whose trust state is unknown should not show a "do this on your phone" message. Pasting copied items should ask about iCloud-only items the way importing does.

Right now `Destination` is derived purely from settings. With `RememberLastDestination` on it returns `LastDestination`, otherwise `DefaultDestination`. `SetDestinationAsync` always writes `LastDestination` and saves. So with the option off, the user's pick is ignored for display and for imports, yet it quietly changes the stored value, which is the opposite of what "don't remember" means. I'll keep the pick in a per-run nullable field, `_chosenDestination`. `Destination` returns it when it is set and otherwise falls back to the existing settings logic. `SetDestinationAsync` writes `LastDestination` only when remembering is on. I considered temporarily overwriting `DefaultDestination` instead, but that would corrupt a real setting. A field that lives only as long as the view model is what "this run only" means. There is one edge case: when remembering is on, the run field and `LastDestination` are both set to the folder, so they agree. If the user later flips the option mid-run, the chosen folder still wins, which fits what the user expects.

`DeviceMessage` currently shows an access message for any trust state other than `Trusted`. That includes `Unknown`, where we have nothing actionable to tell the user. I'll exclude `Unknown` as well.

For paste, the window needs the copied items so it can decide the iCloud hydration question before calling `PasteAsync`. I'll expose `CopiedItems` as a read-only pass-through of the clipboard's items rather than handing out the clipboard itself. The settings round-trip test should pin down that, after turning remembering off and choosing a folder, `Destination` returns that folder. It should probably also check that the saved `LastDestination` keeps its earlier value. The converter's quality and hardware delegates are wired elsewhere and don't touch this class.